When someone raises the terminal to a higher role, such as laboratory supervisor, typing in the terminal's main window does not count as user activity. The role's inactivity timer keeps running while keys are pressed there, and it drops the role in the middle of work. Keys typed in dialogs and pop-ups already count. Keys typed in the main window should reset the inactivity timer the same way. The main window's own F11, F3 and Snapshot handling should keep working as it does now. A test should prove this.

The message filter in KeyPreviewForm raises GlobalKeyDown and GlobalKeyUp for key messages. Before that, it returns early when the target control's form is a KeyPreviewForm, on the idea that such a form already sees its keys through its own KeyDown and KeyUp. So the main terminal window never reports its keys globally. Probably the user activity timer listens only to the global events, so typing in the main window never resets it. The cause is that early return.

I could hook the activity timer to the form's own KeyDown as well, but that gives two paths for the same thing. I'd rather report every key globally and drop the exclusion. That creates a second problem: the F11, F3 and Snapshot actions are wired to the global events, and they would then also hit the form's own KeyDown and KeyUp and fire twice. So the filter should return true, swallowing the message, for exactly those three keys when they target a KeyPreviewForm. Every other key returns false and still reaches the form. I'll take the key out of WParam once, and update the class summary and the comment to match.

The test raises the role to LaboratorySupervisor and builds a UserActivityTimer with a 1.5 s timeout through its non-public constructor. It posts WM_KEYDOWN with Keys.Down to the form's handle fifteen times, 200 ms apart, pumping in between. That covers about 3 s, longer than the timeout. The timer must not fire during that stretch, and must fire exactly once after the keys stop. I post through XplatUI.PostMessage using reflection, so the keys go through the message filters like typed keys do. SendKeys finds no active window without a window manager.